The ping helper in DrareTra.Helpers creates a Ping object on every call and never releases it, so repeated connectivity checks can leave unmanaged resources piling up until finalization. The helper should release each Ping as soon as the check finishes, on every exit path. Its observable behaviour must not change: still true only on a Success reply within the timeout, and false otherwise.

Right now the method builds a Ping, sets DontFragment on a PingOptions, and sends a zero-length payload from an empty string with a 120 ms timeout. It returns true only if the status string equals "Success" and false otherwise, and a surrounding catch handles exceptions. Ping is disposable, but nothing ever disposes it. A caller that polls often therefore depends on the finalizer to clean up. I want a using block around the Ping so disposal happens on the true return, on the false return, and when Send throws before the catch runs. I could call Dispose in a finally instead, but that means hoisting the variable and adding a null check. A using block is shorter, and it matches how the HMACSHA1 and FileStream helpers are being reworked alongside this one.

Everything else stays as it is: the options, the buffer, the timeout, the status comparison and the exception handling all remain, just moved inside the using block. A test should confirm that a reachable host still returns true and that an unreachable or unresolvable name still returns false without an exception escaping.